The start-wait, check-still-waiting, make-change, collect-result pattern is written out by hand in the service, network and process tests and kept privately in the file tests. It should be shared so every waiting test, including upcoming power-supply tests, uses one consistent sequence.

Right now FileTests has a private WaitThrough. It starts the tool through Mono with the caller's arguments plus "Wait:100" and "GiveUp:20". It then sleeps 1500 ms, asserts the process has not exited, runs the change action and returns Finish(P). ServiceTests, NetworkTests and ProcessTests repeat the same sequence inline, each with its own assert message. The new power tests need it too. I am moving WaitThrough into the shared Program module as a Public function and deleting the copy here. Since Program is a module, FileTests probably keeps calling it unqualified, so the call sites in this file stay as they are.

The other test classes need rewriting to call it. In ProcessTests the second process has to be assigned inside the lambda, so Second is declared first. The first process is now killed before the wait starts, not during it. That means the message should report one process still running, not two, and the assertion has to change to match. The per-case assert messages give way to the generic "ended before the change" text.